In the BOM view model, the field behind the InventoryIssueViewState property is called _isInventoryStateMode. That name reads like a boolean flag, and it does not match the property it stores. Rename it so the code is easier to read. Behaviour must not change.

The InventoryIssueViewState property has a private field behind it, _isInventoryStateMode, typed InventoryIssueViewState. The "is" prefix suggests a bool, and "StateMode" does not follow the type or the property name. Anyone reading the class could take it for a simple on/off switch. The setter stores the value and raises OnPropertyChanged("InventoryIssueViewState"). That logic is fine; only the field's name is misleading.

I'll rename the field to _inventoryIssueViewState so it mirrors the property. The declaration, the getter and the setter all need the new name. The field is private, so nothing outside this file can depend on it. I still need to search the rest of this class for any other direct reads or writes of _isInventoryStateMode and update them, or the build will fail. The property name and the notification string stay exactly as they are, so bindings are unaffected. No new test is needed. A check that setting the property raises PropertyChanged for "InventoryIssueViewState" and returns the value just set would still be the right thing to pin down.